The tower build UI identifies every build menu button and tower by a bare integer: 111 for the level 1 sword, 811 for the barricade, 0 for sell, 100 for rotate, -1 for no selection, and so on. These numbers appear in the touch handlers, in the menu-selection logic and in the tower info clip. That makes the code hard to read and easy to get wrong, because a typo silently selects the wrong tower. Every tower ID should be referred to by a readable name from one shared place, and the game's behaviour must stay exactly as it is now.

The build menu scene has one small public handler per button, such as onTouchSword, onTouchVulcan and onSpeed_boostII. Each one calls onTouchTowerBuildMenu with a hard-coded integer. The numbers follow a scheme: the hundreds digit is the tower family (1 sword, 2 submachine, 3 flame, 4 mortar, 5 anti-air, 6 laser, 7 slow, 8 barricade), the tens digit is the branch, and the ones digit is the level. Three special values don't fit the scheme: 0 means sell/salvage, 100 means rotate the tower direction, and -1 means nothing selected. RequestToggleTowerBuildMenu uses -1 as its default, checks 624 for the direction menu, checks -1 for the default construction menu, and checks 811 for the barricade menu. Clip_TowerInfo repeats 0, 100, -1 and 811 in its own conditions.

The trouble is that the same meaning is spelled as a raw literal in two classes. Someone reading `selectTowerID == 624` has to know the encoding to see that it is the level 4 A-branch laser. Changing an ID would mean hunting down every literal.

I'll refer to named constants on Clip_TowerBuildButton throughout: ID_Sword_LV1, ID_Laser_LV4A, ID_Barricade, ID_Sell, ID_TowerDir, ID_NONE and the rest. That class is the natural owner of button identity, and Clip_TowerInfo already depends on the same IDs, so one shared home fits better than a private set of constants in the scene. An enum would be cleaner in theory. But the value flows through int parameters, and the code does arithmetic on it (`selectTowerID % 10 == 4` to detect level 4 salvageable towers). Keeping int constants avoids casts everywhere and leaves that check working unchanged. The constants must be compile-time consts, not readonly fields, because one of them becomes the default value of the optional selectTowerID parameter.

Most of the work is getting each name to map to exactly the value it replaces. In the level 3 and 4 towers, tens digit 2 is branch A (Oxtopus 123, Electric_octopus 124) and tens digit 3 is branch B (Hammer 133, Electric_hammer 134). The slow family maps the same way: Damage_boost 723 is Slow_LV3A and Speed_boost 733 is Slow_LV3B. The barricade is 811 and has no level suffix in its name. Rotate is 100, which is not sword level 0, so it needs its own name, ID_TowerDir, so nobody mistakes it for a sword ID. The `% 10` test stays as arithmetic. ID_NONE must stay -1 and ID_Sell must stay 0, or the default-menu and clip-hiding branches will change behaviour.

Outside this scene, Clip_TowerInfo's check that hides the info clip, and its upgrade-bar reset for ID_NONE and the barricade, switch to the same names. I'd also search the project for any remaining bare tower IDs in these comparisons. Clip_TowerBuildButton itself probably compares against these numbers too, and that still needs a look.

A test should check that every constant equals its old literal: all 7 towers × 6 levels/branches, plus barricade, sell, rotate and none. It should also check that RequestToggleTowerBuildMenu still picks the direction menu for the level 4A laser, the barricade menu for the barricade, and the default menu when no ID is passed. Finally, the tower info clip should still hide for sell, rotate and none.